UI text lookups are scattered across many different helpers: TR.Value, CsvController.GetSystemText, StrParser.ParseDecText, TableManager.GetLanguage and others. The skin thumbnail's info label is one of the places that still uses its own lookup. All UI text by numeric id should come from one shared repository, so localization behaves the same everywhere and is easier to maintain.

SkinThumb.SetLabel and the time-based label update fill InfoLabel through TR.Value with ids 82 (currently equipped), 81 (purchased), 85 (no period limit) and 84 (the fallback when no remaining-time string is shown). The left-time branch uses GameDataUtility.GetLeftTimeString, which is not a table lookup, so it stays as it is. The problem is not wrong output in this file. It is that each screen reaches text through a different entry point. Sibling classes such as SkinStatListBase, SkinStatEnchantPopup and SeasonMVPPortrait are moving to GameData.UITextRepository.Instance.GetText, so this file should follow.

I am swapping each call one-for-one and keeping the same numeric ids, rather than wrapping TR.Value or adding a local helper. The ids have to stay the same under the repository, or the labels will show different strings. Whether GetText(id) returns exactly what TR.Value(id) returned for 81, 82, 84 and 85 still needs a check. A test should set up each state (equipped, purchased, unlimited, expired) and assert the label text.